The test classes for the game, the map editor and the shop each carry their own copy of the same small scene helpers. One copy looks up a tile's position and another triggers the bomb spot on a tile. These should be defined once and shared by every test class that inherits from World, so they stay consistent and new tests can use them.

Right now GameTests has two private static helpers. Tile(name) returns GameObject.Find(name).transform.position. EnterTile(tile) sends "OnTriggerEnter" to the "PosBoom" object with the collider of the named tile. MapEditorTests has an identical Tile helper. ShopTests does not use a helper and writes the SendMessage call to "background 2 4" inline inside PlaceBomb. All three classes already derive from World, which holds shared lookups such as Find<T> and Text. That makes World the right home: I move both helpers there as protected static and delete the copies. Making them static members of a separate utility class would also work, but then callers would need to qualify every call.

Because the names and signatures do not change, the call sites in GameTests and MapEditorTests compile unchanged. The GameTests copies are private, so moving them to the base class does not conflict with them. ShopTests' PlaceBomb switches to EnterTile("background 2 4"). The behaviour is identical, so the existing tests are what pins this down. Any other World subclass with its own Tile or EnterTile would now hide the base member, and that still needs a look.